Player status values have been renamed across the project: on-pitch, unused-sub, used-sub and not-in-squad replace the older names. TeamTacticQueue still compares against the old SUBSTITUTE value when deciding whether a change is a swap or a substitution. It needs to follow the new names so it builds and classifies changes correctly.

AddChange decides between Types.PlayerSwap and Types.Substitution. It uses PlayerSwap only when neither card's player has status PlayerStatus.SUBSTITUTE. Otherwise it uses Substitution. The status enum is being reworked elsewhere into OnPitch, UnusedSub, UsedSub, NotInMatchSquad and SubbedOff, and callers such as PlayerCard, SubstitutesTable and Team are moving over to it. The old SUBSTITUTE name has to go here too. The bench player who can still come on now maps to UnusedSub, so I replace both comparisons with that value and leave the swap/substitution logic as it is.

One edge case to check: a UsedSub or NotInMatchSquad player would now count as a swap. PlayerCard's drag checks probably stop that pairing before it gets here, but that needs confirming. A test should pin down three cases. Two OnPitch players give PlayerSwap. One UnusedSub paired with an OnPitch player gives Substitution. The result is the same whichever order the cards are passed in.